The rate-me prompt is broken for new players. Their install date and rate-attempt date are never recorded, so days of use and the reminder gap always read as zero. Their first day of play is not counted as a day of use. Pressing "Never" records the choice but leaves the window open. New players should eventually see the prompt, and "Never" should close it.

Right now GetInstallDate and GetRateAttemptDate fall back to today when nothing is saved. Nothing seems to save them, so a player's days of use and the gap since the last rate attempt stay at 0 forever. I'll have GameManager.Awake save both dates to today when "Install Date" is empty. Saving them together starts the reminder gap at install, and later launches leave them alone. Tests that seed older dates still work. GetLastDayPlayed also defaults to today, so the usage counting probably sees a new player's first level load as the same day and doesn't count it. An empty default makes that first load count. The "Never" branch in RateMeManager only calls SetRateGame, so I'll add ExitWindow, as the other buttons probably do.

Because the first day now counts, usage numbers shift by one. The rules test's "too few uses" spoiler needs to drop from 3 to 2. Tests should pin down four things. A fresh start saves both dates as today. Clicking Start records today as the last day played. A reboot after yesterday's date raises the count. After "Never" the game-over window appears and the rate window is gone.